The logo-drawing code in the about/info screen stores the logo image in a local variable called `temp_AI`. That name says nothing about what it holds, so the rendering code is harder to read. The variable should have a name that says it is the logo, with drawing behaviour exactly as it is now.

Under the "Logo" comment, the code fetches the C6 animation item through PreLoader.GetAnimationItem into an RImage named temp_AI. It then draws its ImageData with g.DrawImage. The destination comes from PreLoader.Key(0, 0, ...), and the source rectangle is sized from t_buff[2] and t_buff[3], which are read from the same layout entry. The name temp_AI is unclear: it is not temporary in any useful sense, and "AI" only echoes the AnimationItems enum. I am renaming it to logo, which matches the comment and what the variable is used for.

This is purely a rename. The variable is local and used only in the next DrawImage call, so nothing else in the file or elsewhere needs to change. The cropping behaviour described in the comment stays as it is, and I am deliberately leaving it alone. No test needs adding beyond confirming that the build succeeds and the logo still renders.